Creating a service inspection from code is not possible today. Its inspection type and asset cannot be assigned, so a new inspection cannot say what it inspects. Loading service inspections always returns every record, with no way to limit the result to one group inspection schedule. There is also no collection for inspection types. Inspection-creation screens need all three to build and list inspections.

In ServiceInspection, InspectionType and Asset are read-only: each returns Ref<...> with no setter. A caller building a new inspection therefore cannot point it at a type or an asset. I am adding setters that call SetRef with the same names, "InspectionType" and "Asset", so reading and writing go through one reference. ServiceInspectionCollection.Load currently calls LoadWhere(row => true). I am adding a GroupInspectionSchedule int property and filtering rows on that column. Values of 0 or below keep the old behaviour of loading everything, so existing callers that never set it are unaffected. I copy the property into a local before building the lambda so the filter uses the value as it was when Load started. The column is read with Converter.CastToInt, and I should confirm how that handles null or missing values.

I am also adding an empty ServiceInspectionTypeCollection so types can be listed. Being partial, it can be extended elsewhere. Tests should check that the default load returns all rows, that a positive schedule returns only matching rows, and that setting InspectionType or Asset on a new inspection is read back by the getter.